The floating platform, the platform-shooting gun and the sticky roof have no automated tests in the headless engine-loop suite. A regression in any of them would only show up in manual play. Each needs at least one scenario that drives the player through the mechanic. The floating platform should slide under a player waiting at a ledge and carry them across the gap. The gun should fire only while the player is in its zone and take its platforms back when they hit something. The sticky roof should hold the player while jump is held and drop them when it is released.

The test class already builds small rooms through EnterRoom with a setup callback. It places terrain with GameHost.AddTerrain or the Floor helper, registers objects in the engine through GameHost.AddToEngineList, drives input with Hold and Release, and steps frames with EngineLoop.Run and RunUntil. The existing moving-platform test reads positions in pixels and ends by checking that the player is back at y 0. That pattern suits all three new mechanics. What is missing is a way to build a floating platform, a gun and a sticky roof inside the host, and the player settings the sticky roof state reads. So the host builders and the player data have to change alongside the tests. The player data needs stickyRoofExitForceTime, defaultStickyRoofSpeed and stickyRoofMovementSpeedScale.

I drive each mechanic through real input and real frames rather than calling component methods directly. That is how the rest of this class works, and it exercises the triggers, raycasts and engine-list update order that a direct call would skip. The gun builder takes a direction, and so does the floating platform's ray fan in the host. I bring in Vector2Directions as a single alias, probably so the test file does not import the whole extensions namespace for one type.

For the floating platform, the left floor ends at x 64 and the right floor starts at 224. The platform is 32 wide, so flush against either wall its centre sits at 80 or 208. The player walks until x is at least 54, stops, and after 20 frames the platform must be at exactly 80. Then the player keeps walking to 240. I record the lowest player y along the way and allow a range of -2 to 0, because the platform bobs on its floating curve and the player rides it. At the end the platform must sit at 208.

For the gun, the pool should hold two small moving platforms as children. All of them should stay inactive for 60 frames while the player, starting at -64, is outside the zone. Once the player walks to at least -24 and stops, a platform must activate within 90 frames. It then has to deactivate on reaching the wall at x 144. I check that it travelled between 80 and 96 pixels, a range that allows for exactly when the shot and the collision fall. After the player walks back below -40, every platform must return to the pool. All of them must then stay inactive for another 90 frames, which proves the gun really stops firing rather than just having nothing in flight.

For the sticky roof, the player holds right and jump under a roof whose sticky strip spans 40 to 48 above the floor. The state must become StickyRoof within 60 frames. I then release movement and run 30 frames. The player must still be in StickyRoof at y 24 and must have moved more than 16 pixels, so the roof carries the player on its own. Releasing jump must lead to Grounded within 60 frames, back at y 0.

The limits on RunUntil keep a broken mechanic from hanging the suite. The assertion messages should say which stage failed, such as crossing the gap, the shot, the return to the pool, sticking and letting go, so a failure points straight at the right part of the mechanic.